Three control problems need fixing. Engaging vertical-speed autopilot leaves altitude hold active too. Thrust reversers opened from the keyboard at zero power give no reverse thrust, unlike the lever. In camera view 2, dragging does not turn the cockpit camera as it does in view 1. Each should behave consistently across modes and inputs.

In the autopilot switch, the default branch only sets p.vsOn and p.vsTarget, so altitude hold stays on alongside VS and the two fight each other. I'll clear p.altOn only when VS goes from off to on, so re-sending "on" or turning VS off leaves altitude hold alone. For the reversers, the per-frame update copies Inversori into a.inversori but never raises engine power. The keyboard opens them while throttle is zero, so nothing pushes. When potenza is zero and reversers are opening or were open, I'll request a.PotenzaInversori * Inversori on all four engines through SetEngineRequestPower. The check on a.inversori also covers closing: power drops back to zero instead of staying stuck. A nonzero throttle is left as is, as it is with the lever.

That power would trip the Aircraft ground checks on powerFactor against 0.5 and cause takeoff pitch or lift. So both checks have to scale powerFactor by (1 - inversori). The camera fix is simpler: the drag path tests only CameraView == 1, and view 2 also uses the inner cockpit camera, so it should take the same branch. Tests should cover three things: VS engagement releasing ALT; a landing roll from 80 stopping on the ground with keyboard reversers only; and a view-2 drag rotating the cockpit camera's yaw.